Several local variables and parameters across the game scripts have vague or misspelled names, such as a single-letter `a` for the low-resolution prompt object in ShowFPS. These make the code harder to read and maintain. They should get clear, correctly spelled names without changing behavior.

In ShowFPS, when no MessageUI instance exists, the code creates the "use low resolution?" prompt from tips 13 and 14 and stores the returned GameObject in a local called `a`. It then wires `myOnClickOk` to OnClickOk on that object. The name says nothing about what the object is. I'm renaming it to `messageObj`. That keeps the flow identical: same creation call, same callback assignment, and the static flag after the block is untouched. So the prompt is still offered at most once per session.

This is part of a broader naming pass. Others include `traget` becoming `target` in PlayerNameUI, `hitResuilt` becoming `hitResult` in StartUI, and `obj` becoming `timer` in PlayerManage.BotActivate. For this local, nothing outside the method can refer to it. A behavioral test isn't meaningful here. Compiling and checking that the prompt still appears once and that OK still triggers OnClickOk is enough.